The updater breaks on any file whose InstallPath in update.xml points into a subfolder such as %AppPath%\Language. The path has to reach the disk with its real casing, and a changed file there should be downloaded, unpacked and installed into that folder. The staging folder under UpdateApp should be cleaned up afterwards, and a second check should report the program as up to date. The update check at start-up reads the same paths, so it should see a file in a subfolder correctly too. Language files live in subfolders, so updates to them need this to work.

In frmMain, the variable substitution for InstallPath runs each Replace on LCase of the current string. The first Replace puts ProgramRunPath in with its proper case, but the next three lowercase the whole string again. The install path ends up entirely lowercase, including the program folder and any subfolder such as "\Language". frmStart does the same thing when it builds paths for the update check. The step after substitution sets the update folder path from InstallPath, probably by a case-sensitive match on ProgramRunPath. A lowercased path probably no longer matches, so the staging path under UpdateApp and the install target come out wrong. The existing test only used a bare %AppPath%, where the subfolder part never showed up.

The fix is to stop lowercasing and let Replace match the tokens case-insensitively, passing CompareMethod.Text with start 1 and count -1. Tokens like %apppath% written in any case still match. Everything else, both the substituted value and the literal tail, keeps its case. I could lowercase ProgramRunPath too so both sides agree, but that only hides the problem and writes odd casing into the rest of the flow. I am making the same change in frmStart so the start-up check builds the same paths.

While I am in frmMain, the FileCount handling in the download and install loops needs fixing. It is incremented before the "n / total" text and the progress value are set, so both read one too high. It is also never reset before the install loop. I am moving the increment to after the progress update and setting FileCount back to 0 before installing.

For the test, I am giving FileEntry an optional folder suffix that goes onto InstallPath. The renamed test puts readme.txt under App\Language and lists it with "\Language". It asserts that the new bytes land in App\Language\readme.txt, that the item's progress bar reaches 100, and that UpdateApp\Language is gone. The second updater run then confirms nothing more is pending. UpdateCheckTests moves its fixture into Language so the start-up check covers the subfolder case as well.